The DD method helpers in this file are cluttered with casts that do nothing or say the same thing twice. Examples are the step through a producer/consumer type before building the method context, a double interface cast on the dialog button status, enum casts on label and reference lookups, and a byte that goes through an extra local and two sbyte casts. These make the code harder to read, can raise redundant-cast warnings, and hide which types the APIs really use. The helpers should read plainly, with no change in behaviour, in line with the same cleanup in the attribute computation code.

ExecuteDDMethod first casts its CAttributeComputation argument to CProducerConsumer, keeps it in a local, and passes that to the CDDMethodContext constructor. The other spots work the same way. The button-status loop casts the observed object to IAttrValueEnum1 and then to IAttrValueUnsignedInteger1 before calling GetValue. The label and reference lookups wrap STATi.GetItem_Label and mems.GetItem_Reference in an eAttributeIdx cast. The UTF-7 string copy stores buf[0] as an sbyte in a temporary and casts it to sbyte again on assignment.

Each of these casts looks redundant, so my plan is to drop it and keep the expression. For the context I want to pass me straight to the constructor. That only works if the constructor takes the base computation type, which I think it probably does. This one matters more than the others. The cast to CProducerConsumer is a downcast, so it would throw if me were ever some other kind of computation, and without it that failure no longer happens. I need to confirm that every caller really passes a producer/consumer, or that the context never needs the derived type. For the button status, calling GetValue on IAttrValueEnum1 should reach the same value, probably because that interface derives from the unsigned-integer one. I'll check that the call binds to the same member and returns the same numeric type before it is cast to eButtonStatus. For the lookups I'm assuming both methods already return eAttributeIdx, and the compiler will tell me if not. In the byte copy, folding the temporary into one (sbyte)buf[0] keeps the same conversion from byte to sbyte. The surrounding code already sits in an unchecked context or is happy with that conversion.

I'm choosing to remove these casts rather than add more explicit intermediate types. The other files in this cleanup take the same line: they drop an IParamValue hop before IAttrValueSingleValueBase, a wrapping cast on tAttributeFlags.ComputePending, (ushort) on switch case labels, and an eAttributeIdx cast on GetItem_Label. Doing this file the same way keeps things consistent. The stub that calls GetItem_Reference still returns BLTIN_NOT_IMPLEMENTED, and I'm leaving that alone.

A test should show that a method run through ExecuteDDMethod gets a context whose computation is the same instance that was passed in. It should show that an activated dialog button still ends the wait loop, and that a label lookup still gives the same string. The string copy should produce the same sbyte values, including for bytes above 127, which must still wrap to negative values.